In the Props prop animations, the field `D1` that holds the pulsing scale for the type-1 animation has a name that says nothing about what it is for. It should get a descriptive name so the animation code reads clearly. Behaviour must stay exactly the same.

In PropMove1, `D1` is set every frame to Mathf.PingPong(Time.time * 2, 2), which swings between 0 and 2. That value then drives the X and Z of props[0].localScale while Y stays at 1, so the object pulses. Nothing in the name `D1` tells you this, and the same is true of short names elsewhere in the project (`a`, `flag`, `boodTime`). Those are being cleaned up in the same pass, so this field belongs with them.

I'm renaming it to `pulseScale`. It is a private field of Props, so the only places to update are its declaration and the three uses in PropMove1. I could turn it into a local variable, since it is only read in the frame it is written, but that changes more than a rename, so I'm keeping it a field. I'm leaving the PingPong arguments, the Y component and the rotations of props[1] through props[3] untouched. Nothing here changes behaviour, so the check is that it compiles and the pulse looks the same in play mode.